Permission attributes on our data classes use a mix of names for the same kinds of access: Load, Update, Create, Read, Write, Insert, Select, plus begin/conclude forms. The Reservation class is one such case. We want every class to use one consistent set of permission verbs, so rights are declared and checked the same way everywhere and nothing is missed.

Reservation currently declares its "Transaction:Approve Reservations" right through PermissionType.Load, Update, Create and Delete. Other classes express the same ideas with yet other names, such as Read, Select, Write, Insert and the CreateBegin/WriteConclude pairs. A few already use View, Edit and Delete. I'm settling on those three, plus Add, as the canonical vocabulary. On Reservation, Load becomes View, Update becomes Edit, Create becomes Add, and Delete stays. The right string stays the same. I'm doing this class by class across the data layer rather than keeping the old names as aliases, because aliases would leave two spellings for one meaning. The unused Csla.Properties using comes out while I'm here.

I need to be careful that the mapping is semantic rather than mechanical. Load and Read clearly mean View. Update means Edit, and Write means Edit or Add. Create and Insert mean Add. Elsewhere, anything using Save or oddities like a duplicated attribute still need a look, because I can't be sure they map cleanly. Whatever evaluates PermissionAttribute probably has to be checked to confirm it recognises only the canonical values. A test should confirm that Reservation grants view, add, edit and delete under "Transaction:Approve Reservations".